The add/edit material window does not build. It relies on helpers that the project does not provide: a lookup of the current customer from the parent window, a lab-name fetch, a MaxQ function, a number checker, a custom message window, and label and textblock language setters. It should work with what the project already has. The caller should pass in the material to edit before opening the dialog. The lab list should come from the labs stored in the database. Locking, validation and messages should behave as before. Opening the window for a brand-new material, with nothing to edit, must not fail.

Today the Loaded handler gets its material through GetCurrentCustmer(GetCurrentWin(Me)). It fills RadComboBox1 from Labs.GetAllLabsNames(BaseWindows.DefaultIDnew) and locks the supply, price, unit and default-lab fields when MaxQ(customer) > 0. The OK button checks DoubleChecker on the price text and reports failures through MessageWindow.MessageWindowShow. Leftside sets its labels through LangCHoose and RamakTextblock, using DDB.EN(58) and two odd index names, MaterialNamez and Unitypez. As far as I can resolve, none of these helpers exist in this project, which is why the window does not compile. Other panes have the same problem, and their missing helpers are being collected or routed to DDB elsewhere.

I don't want to write a copy of each missing helper just for one dialog, because most of them are one-liners over things that already exist. The material is better passed in than dug out of the parent window. A public property that the caller sets before ShowDialog keeps the window independent of its owner. That property is CurrentSelectedMaterail, spelling and all, since callers will refer to it by that name. The Loaded handler then copies it into the existing customer field. MaxQ becomes a read of customer.MaxQ. The labs come from Generals.db.People.OfType(Of Labs)(). I materialize them with ToList first and only then project to anonymous objects with Name from Lname and ID from PersonId. The comment already says bindings use Name and ID, so the combo's display and value paths keep working.

The main edge case is a new material. In that case the caller probably leaves the property unset, so customer is Nothing. The old MaxQ(customer) call may have hidden that case, but a bare customer.MaxQ would throw. So I guard the read with customer IsNot Nothing AndAlso, which leaves every field enabled for a new item.

For the price check I use Val in place of DoubleChecker. Val returns 0 for empty or non-numeric text, and 0 fails the > 0 test just as before. It only reads a leading number with a dot as the decimal point, so a comma-decimal entry like "1,5" counts as 1. That is acceptable for a greater-than-zero gate, but worth knowing. The condition still uses And, not AndAlso, so both tests run; neither has side effects, so I keep it and only adjust the comment. The error messages go through MessageBox.Show with the same AR(7) and EN(7) texts, chosen by DDB.Generals.CurrentLanguage.

In Leftside I assign the Content and Text properties directly from EN. Header uses EN(58) without the DDB qualifier. For the two symbolic indexes I use the numbers that follow the sequence the other labels use, 45 and 46, just before MaxUnitLabel at 47. I should confirm that those entries really hold the material-name and unit captions. The Arabic counterpart, and any other method in this file that calls LangCHoose, RamakTextblock or DDB.EN, still needs a look so the whole class builds. Every place that opens this window must now set the material property before ShowDialog, and those call sites need checking too.

A test should pin down four behaviours. With no material set, the window loads and all fields stay enabled. With a material whose MaxQ is positive, SuppliesBlock, DefPriceBox and UnitCombo are disabled. The lab combo lists one entry per Labs row, with the matching Name and ID. OK is rejected for empty, zero or non-numeric price text and for no unit selected, and accepted for a positive price with a unit chosen.